The Job12 NPC dialog test stops once the daily round's first mission has been accepted and sits in the side bar. Nothing checks what happens when the player hands that mission back in to the elder. We want the test to go on. Clicking the side bar entry should bring the elder's dialogue back with the hand-in text. Confirming should make the side bar list the round's next mission with its round counter shown. Without this, turning in a round mission and getting round 2 can break and no test will catch it.

Today the test talks to the elder and takes round mission 24 (RoundMissionId) from MissionRoundConfig 19. It checks that the daily page no offers no accept and does show a go button, then closes UI 82 and ends. The summary comment stops at "adds the round's first mission". I am extending the scenario one step into the hand-in flow. The class comment also gets the new clause about round 2.

I reuse the side bar item the test already holds. Clicking its go object (m_lstGameObj[4] of the item's AttributeList) should open the dialog again. I wait up to 600 frames for UIID_DIALOG's second label to read the elder's thank-you line. I re-fetch the window on each poll, because the dialog may be a newly built instance rather than the one from earlier. Then I click the option button at m_lstUIButton[2]. I'm probably right that this is the hand-in option, but I should confirm that index against the server's GC_DispatchEventList answer.

Next I poll the side bar's MissionShortCutItem children for one whose MissionUnit.MissionId equals RoundMissionId + 1, which is MissionBase 25. MissionUnit can be null while items are being rebuilt, so I guard against that. I reassign item so it points at the new entry. Last, I assert that its title label contains "Village Errands[-][90D4FF] (round 2 of 20)". That pins both the progress the server reports and the colour markup the side bar uses to format the round counter.